In the test host scene, the UI camera is a default perspective camera, unlike NGUI's UI camera, which is orthographic. Screen-to-UI mapping, as UIFollowTarget uses it, therefore does not behave as in the game. The host UI camera should match the real one, so widgets that follow world targets land on the correct side.

BuildScene creates the UI root tagged UICamera with a child camera carrying both Camera and UICamera. It adds the Camera with default settings, so the camera is perspective. NGUI's UI camera is orthographic, and code that converts a world point through the game camera into UI space probably assumes that. UIFollowTarget is one such user: it takes a viewport point and turns it back through uiCamera. With a perspective camera, the widget's x position relative to the camera centre may not track the target. The smallest faithful fix is to set orthographic on the camera at creation, instead of working around it in individual tests. I also update the summary comment to say why.

A test should place a target to the right of the main camera, then move it to the left, following it with UIFollowTarget. It should assert that the widget's x stays above the UI camera's x in the first case and below it in the second. Any other code that relied on the perspective default still needs a look.